The ChartMath method that opens the renderer's clip has an unreadable name, `bzi`. It is called all over the visual element code, and readers can't tell what those calls do. It should get a descriptive name, and every caller and doc comment should use that name so the clipping code can be followed.

In Phb's drawing path, the code pushes the transform. It then gets the rectangle from `jnn`, hands it to the paint buffer with `qp.of`, and calls `ChartMath.bzi` on the same rectangle. The doc comment on `bzi` says it opens the renderer's clip at that rectangle without writing a result: it saves the current clip and `HasClip`, then narrows the clip to the part inside the open one. `OpenClip` calls it too, and the summary on `bzh` refers to it. I'm renaming it to `OpenRendererClip`. That matches the existing `OpenClip` and states the difference, which is that this variant only touches the renderer state. I'm leaving `bzh` alone in this pass. Its comment will just point at the new name.

This is a pure rename with no change in behaviour. Every call site has to move in the same step: the alarm, wincontrols, base, visuelems and frame elements, plus `OpenClip`. It's virtual, so any overrides still need a check. The `Canvas.ant` → `PartNeedsRepaint` rename is going in alongside it. A build is the main test. A clip test should confirm that nested opens still intersect and that `bzh` restores the previous clip.